Many source files in the DataWarehouse project carry using directives that nothing in them references anymore. They clutter the headers, hide each file's real dependencies, and trigger unused-namespace warnings. The wanted outcome is that these files import only the namespaces they actually use, with no change in behaviour.

This controller file imports several namespaces that it probably no longer uses: the Storable.Exception, Sync, Translation and Services namespaces of IxriNo.DataWarehouse, the RenreTra license transfer models, and IxriNo.Core.Models.API. The same build-up shows up across the project, in controllers, storable models, the STM tasks and the main application file. Before removing anything, I need to check each namespace against the file body. The compiler's unused-using analysis is more reliable for this than guessing by name. I am deliberately not touching imports that are still used here, such as System.Data, System.Linq, RenreTra.LocalData and Microsoft.Extensions.Configuration.

The risky cases are extension methods and attribute types. A namespace can look unused and still supply an extension method that only resolves through that using directive. Alias directives such as Configuration, Document or Process can also make a type name ambiguous if I remove the wrong namespace. Because of that, the real check is a clean build of every project, with no new errors and no new warnings. No behaviour should change, so the existing tests only need to pass as they do now. Nothing new needs to be pinned down.